When an Aeroflow valve is sized at 3" and the user goes back to the sizing page, the Inlet and Outlet Connection Size lists offer every size (1, 1.5, 2, 3, 4, 6) and default to the first one. A user who changes only the connection types and saves gets a drawing of a 3" valve with 1" ends. The connection-size lists should offer only the valve's own size, so the ends follow the sized valve. The drawing test should follow the user's real path, choosing only the types, and check that the ends come out 3".

The drawing test now walks a path no user would take. In ChooseEndsAndShowDrawing it reads the four combos ComboBox6 to ComboBox9 on objfrmSizingSelection. It zips them with 104, the inlet type, 104 and the outlet type, and sets SelectedValue on each, so both connection sizes are forced to 104, which Input.lib maps to 3". That hides the bug. A user who picks only the inlet and outlet types keeps whatever size the list selected first. The expected list text in the M48 test even records the bad state, with "Inlet Connection Size: 1, 1.5, 2, 3, 4, 6" and the same for the outlet.

The cause is that the connection-size attributes do not depend on the valve size, so their lists show every size and settle on the first. The fix is for those lists to depend on attribute 6, the valve size, so they offer only the size the valve was given. That is a data-side rule, probably an entry in the library's dependencies, not code in the test project. I still need to confirm that such a dependency is the right mechanism for these attributes. Another option is to have the test or the page push the valve size into the connection combos. That would only repeat what the test does now and leave the lists offering sizes that cannot be right for a single-size drawing. Restricting the choices at their source fixes both the list and the default.

In the test, the helper stops touching the size combos. It sets only combos[1] and combos[3], the inlet and outlet types, using a tuple assignment of iInletType and iOutletType. The sizes stay as the valve size gave them, which is exactly what the test is meant to prove. The helper's summary has to say so, and drop the claim that 104 is chosen. The M48 test's summary should explain what was wrong before: every size offered and the first kept, so a 3" valve was drawn with 1" ends. It should also say that the lists now follow attribute 6.

The assertions should pin down two things. First, each size list shows exactly "3", so "Inlet Connection Size: 3" and "Outlet Connection Size: 3", while the type lists still read "RF Flanged, Butt Weld". Second, the drawing text is still "AeroflowGlobe | A 11.75\r\n[298] | C 24.25\r\n[616] | 3 Butt Weld | 3 Butt Weld". The "3" in the ends now comes from the dependency and not from the test forcing it, so the same expectation becomes a real check. The dialogs check stays as it is: every box met must be about saving the new line item.

One edge case needs care. The second call, with 101 and 103, must still show that mixed end types get no drawing and that the page says so. With the sizes no longer set explicitly, that branch now runs on the default 3" sizes. It should behave the same, but it is worth running to make sure the mixed-type message is not affected by how the size was filled in.